The single-table NotIn filter for two text columns and five date columns (string?, string?, then five DateTime?) hands its work to a cross-table form that does not exist, so that shortcut has nothing to call. There is also no way to exclude rows by that column combination when the columns belong to a table joined into the query rather than the queried type itself. I want the cross-table form for this column shape, so that both single-table and joined-table exclusions work like the other seven-column NotIn filters.

The single-type WBMultiNotIn overload for the string, string, DateTime × 5 shape fixes Target to TResult and calls WBMultiNotIn<TResult,TResult,WBMultiType>. No three-type overload with matching selector types exists yet, so that call has nothing to bind to. The other seven-column families, such as the int × 5, string × 2 one, each pair the shortcut with a Target-generic overload, and the Target-generic overload does the real work. This shape has only the shortcut.

I'll add the missing overload in the same form as its siblings. It takes Target-typed selectors, turns each one into a member name with GetMemberNameFromExpression, and passes the seven names to WBMultiInInternal with ids and options. It passes true as the flag, which the neighbouring comments describe as what makes WBMultiInInternal exclude matches rather than include them. It also takes GetTableAlias separately for every column, so that selectors into different joined tables keep their own alias. The seven aliases go in as trailing arguments instead of an explicit array. That probably relies on the alias parameter being a params array, and I need to check this, since the parameters were just renamed to filterColumns, notIn and tableAliases. Options defaults to default rather than null, to match the signatures being moved to that convention.

The ids parameter here is nullable, so I should confirm how WBMultiInInternal treats a null or empty set. It should not throw, and it should not silently exclude everything. Tests should cover four things. First, a join where the seven selectors come from the joined table, and only rows matching all seven values of an id set are dropped. Second, the single-table shortcut now binds and behaves the same way. Third, each column carries its own table alias. Fourth, null or empty ids behave the same as in the other NotIn overloads.